When a player sits on a swing-style device whose invite type means "same sex only" (type 2), the invite panel is not built for that type. The amusement room handles the other invite types, but this one is skipped. Only other players of the main player's own sex should be offered as invitees, as the device's rules require.

When the invite button is clicked, `AmusementUI_Control` picks how to fill `m_Invite` from `sceneitem.InviteType`. Type 1 calls `InitDeviceInviteAllList` and type 3 calls `InitDeviceInviteDiffSexList`, but type 2 has no branch, so the invite list is probably left stale or empty rather than filtered. I'll add a branch for type 2 and a matching `AmusementUI_Invite` method. It mirrors the different-sex builder: set the invite type to Device, hide state and level, clear `m_RoleIDList`, then walk `AmusementData.m_PlayerList`. It skips the main role and keeps roles whose `RoleAttr.IsBoy` equals the main player's, filling `FriendInfo` the same way. I'm copying that method's shape instead of adding a sex parameter to the existing builders, so the current type 1 and 3 behaviour stays untouched.

The test in `LeisureTests` needs a scene device to sit on. The room-join reply currently sends three zero-length `UShort` sections. The first should now carry one entry of two bytes, probably the device id and its invite type. After the propose-button checks and a stop-use reply, I'll send a use-item action reply that seats the main role on that device. Then I'll send `OnClickInviteBtn`, wait a frame, and assert that no `AmusementUI_InviteItem` exists, because Tom is of the other sex. Closing the invite through `OnClickCloseInvite` and sending another stop-use reply keeps the rest of the test in its existing state.